In the upgrade panel's InitPanel, there are two optional parameters of type BuildingBaseScript. One is buildingRef, and the other is a trailing one named plainly building. That second one only matters for producer buildings, where it shows the resource count and icon. The name makes the two easy to confuse at call sites. Rename it so its purpose is clear.

InitPanel stores buildingRef into _building. The last optional parameter, currently called building, is used only when it is non-null. In that case it turns on ResourcesContainer, is cast to ProducerBuildingScript to show ResourcesCount, and picks the food or gold icon depending on whether it is a WindmillScript or a MineScript. Having both buildingRef and building on one signature invites passing the wrong one. I'm renaming the parameter to producerBuilding and updating the null check, the cast, and the type checks inside the body to match. Behaviour stays exactly the same.

Because callers pass this argument by name, the rename is source-breaking for them. WindmillScript calls it as building:this, so that becomes producerBuilding:this. The mine and any other callers that use the named argument probably need the same fix, and I'll search for building: usages. Callers that pass it by position are unaffected. No new test is needed beyond a successful compile and a quick check that the windmill panel still shows food with a resource count.